In the notification helper, the Oreo notification-channel setup stores the channel in a local variable called `chan1`. The name is terse and hints at other channels that do not exist. The block should read clearly, with no change in behaviour.

Inside the branch commented "notification channel for OREO", the code builds a single NotificationChannel with id "COMEXPRESSDRIVER_NOTIFICATION_NEWREQUEST_CHANNEL", name "COMEXPRESSDRIVER_NOTIFICATION_NEWREQUEST_CHANNELNAME" and NotificationImportance.High. It holds it in `chan1`, passes it to notificationManager.CreateNotificationChannel, and then the method calls Notify with notificationId and mBuilder.Build(). The numeric suffix suggests a numbered set of channels, but in this block only one is created. That makes the code harder to read than it should be. Renaming the local to `channel` fixes that.

I am only renaming the variable. The id, the display name and the importance stay as they are. Changing the channel id would leave the already-registered channel on users' devices and create a second one, so I won't touch it. The variable is local to the block, and the call to CreateNotificationChannel is its only other use, so nothing else needs editing. No new test is needed, since behaviour is identical. A build plus a quick check that a new-request notification still appears on an Oreo-or-later device is enough.